The annual audit report form (frmCnt_RepAudAnual), which the annual comparison screen opens as a dialog, has no automated coverage. We need a test that sets up data in two fiscal years, 2025 and 2026, runs the audit report for 2026 with the custom report "001", and checks that the accounts and the monthly amounts come out in the right columns. This protects it against regressions.

The annual reports test group already covers the comparison report through helpers such as Preparar, Alta_Catalogo, Alta_Polizas, Datos_Reportes, Reporte_personalizado, Reporte, Columna and Numeros. The audit form is reached only through button 8 of the comparison, and the comparison's toolbar does not have that button. So I open frmCnt_RepAudAnual directly with ShowDialog and drive it with Al_Manejar. I put it in a separate class because its constructor needs a different setup: it loads the catalog and policies in 2025, then switches to 2026 for the report data and the custom report. That way the two years land in distinct columns.

Inside the handler I pick year "2026" and type report "001". I then assert that lblReg shows "2", which confirms the custom report's rows loaded. Next I run Calcular with option 4 on Bw1 and press button 2. Once the dialog closes, I call falla() so that any assertion failure inside the handler surfaces. The test then pins the results: no messages, accounts 4101 and 5101 in aCta1, Ene amounts of 1160 and 250, and Feb amounts of 1460 and 250.